Synchronising folders and sending files between two network operators has gaps. Folders nested more than one level below the master's folder do not reliably reach the slave. When the operator is given an encoder or decoder, file transfers and plain text writes do not consistently pass through it. A folder name sent by the master can point outside the slave's target folder. We want deep folder trees to arrive intact, transfers to work whether or not an encoder is set, written text to stay unreadable on the socket when one is set, and the slave to refuse any folder name that leaves its target.

Right now the recursion in both directory synchronisation directions goes through the underscore-prefixed helpers, `_SynchroniseDirectoryAsMaster` and `_SynchroniseDirectoryAsSlave`. On the slave side the helper receives the same set of arguments as on the master side. Our existing test only goes one level deep (`master/sub/two.txt`), so a mismatch in how the two sides step into the second level is probably never exercised. I'll make both sides recurse through their public `SynchroniseDirectoryAsMaster`/`SynchroniseDirectoryAsSlave` entry points. Then each level runs the same handshake. To pin this down, I'm adding `master/sub/deep/three.txt` to the directory sync test and asserting it lands at `slave/sub/deep/three.txt` with content "3".

The encoder path has several spots that bypass it. `RecieveFile` reads its leading flag with `stream.ReadByte()` directly instead of going through the operator's `ReadByte`. `ReadByteFromStream` returns the raw byte without running it through the encoder. The direct socket receive of a byte array and the async buffer also hand back unprocessed bytes. On the receiving side the decoder is presumably what sits in the `encoder` field, so each of these reads needs an `Encode` call when `encoder` is non-null. Routing everything through one helper might be tidier. Still, the byte, array and async reads take separate branches already, so a null check at each exit is the smallest change that leaves the unencoded behaviour exactly as it is.

For tests, I'm turning `SendsAFileOverSocketPair` into a theory over `encoded`. With `true`, the sender gets a `ChainEncoder` and the receiver a `ChainDecoder`, both built from the same password, a zero salt of 20 bytes and `SecurityLevel.High`. With `false`, both get null. Both variants must copy the file and keep its last write time. I also want a direct check that an encoded `Write("PLAINTEXT-SECRET")` does not put that string on the wire. The peer socket reads exactly 4 + 4 + 16 bytes, which I take to be the array length, the code page and the 16 text bytes. The test then asserts the UTF-8 view of those bytes does not contain the string. It reads in a loop until the buffer is full, because a single `Receive` may return early.

The folder name issue sits in `CheckFileName`. It rejects empty names, "." and "..", and characters from `Path.GetInvalidFileNameChars()`. That last set probably does not reliably include the backslash on every platform the tests run on. A name like "..\\x" therefore slips through and gets combined into a path one level above the slave folder. Rejecting any name containing a backslash keeps the check a plain single-segment rule. It avoids resolving full paths and comparing prefixes, which the rest of this class doesn't do anywhere.

The refusal test hand-writes a master's side of the protocol onto the socket: a ready byte, the `CopyThisSide` option, then what is probably the subdirectory flag, zero files, one folder, and the name "..\\x". I need to double-check that this order matches what `SynchroniseDirectoryAsSlave` reads. Otherwise the test would fail for the wrong reason. The slave must throw `IOException`, and no `x` directory may appear beside `slave`. The socket buffer is large enough to hold these few writes before the slave starts reading, so the test needs no second thread.

Alongside this, the element tests elsewhere get the same treatment. `DirectoryElement` is checked with both ".." and "..\\x", and `FileElement` with "..\\x.txt". Container save and load also gain a chain-encoded round trip. None of that alters this file, but the naming rule should be consistent across both the network and the container code.